QR codes built from UTF-8 text come out wrong in several ways. A Japanese string such as "ネットワーク" contains byte pairs that happen to look like Shift_JIS. Those pairs get pushed into Kanji mode, so the symbol no longer reads back as the original text. With structured append, the parity is computed as if the data were Shift_JIS, and it then disagrees with the plain XOR of the UTF-8 bytes. Separately, in FNC1 (GS1) symbols, a literal % in alphanumeric data is read back as a separator. Every one of these inputs should round-trip exactly.

Today the encoder assumes any byte that passes `Tools._ismbblead` starts a Shift_JIS character. This shows up in two places. Mode selection uses `IsKanji` to find Kanji runs. `SetEnd` XORs the parity and pairs lead bytes with the next byte, and it fails with `QRKanji` when the pairing breaks. UTF-8 multi-byte sequences often produce lead-looking bytes, so UTF-8 Japanese can be encoded in Kanji mode and read back as different characters. In the split path, that pairing also enters the parity calculation. In FNC1 mode the decoder treats a single % in an alphanumeric segment as GS, so a literal percent sign has to be sent as %%. Our segmenting writes the bytes as they are.

I don't want to make callers choose an encoding. Instead I'll detect it once per value. If a strict `UTF8Encoding` (one that throws on invalid sequences) decodes to fewer chars than there are bytes, the data is valid UTF-8 containing multi-byte characters, so it isn't Shift_JIS. Any other outcome, an exception or one char per byte, keeps the old behaviour. That means ASCII and real Shift_JIS are left alone. I'll store the result in a `shiftJis` field and pass it to `SetEnd`, which then does the lead-byte handling only when it is set. The Kanji-mode choice should probably follow the same flag. I still need to check where mode selection calls `IsKanji` and gate it there.

For %, I'll double it only in ALPHANUMERIC segments, and only when one of the parts is FNC1_FIRST or FNC1_SECOND. The doubling has to happen before the loop that cuts a segment into count-limited pieces, so the character count covers the expanded bytes.

The tests should cover these cases. "ネットワーク" should round-trip. The split test, run with both an ASCII string and a mixed UTF-8 string, should check STRUCTURED_APPEND_PARITY against the XOR of the UTF-8 bytes, and check that the joined text matches, so no character is cut between symbols. A GS1 value "10AB%CD" should read back with its % intact.